Loading sometimes hangs or finishes too early when an operation returns an execution state that tracks several pending tasks. Task continuations finish on background threads while callbacks are registered and counts change from the main thread, so completion callbacks can be lost or fire twice. If an already-finished task is added first, the state stays marked complete even after more work is added, so waiters run before that work is done. Completion must be reported exactly once, only when all pending work is done, whichever thread finishes last. Separately, cancelled operations should count as failures.

OperationExecutionState keeps a PendingTaskCount, a set of caller names for the named add and remove pair, an m_onCompleteEvent delegate and an IsComplete flag. RegisterCallback checks IsComplete and either runs the callback at once or adds it to the event. The Task overload of AddPendingTask calls Finish directly when the task needs no waiting. Otherwise it increments the count and attaches a continuation that decrements it and calls Finish. Finish, when the count is zero, invokes the event, clears it and sets IsComplete. None of this is synchronised, yet those continuations run on thread-pool threads.

I see several failures. Two continuations can decrement at the same moment and lose an update, so the count never reaches zero and loading hangs. RegisterCallback can read IsComplete as false, then Finish on another thread invokes and nulls the event, and then the callback is added to an event nobody will fire again. Two Finish calls can both see zero and both invoke the event before either clears it. The subtlest one needs no threads. If the first thing added is an already-completed task, Finish runs with a count of zero and sets IsComplete. Later adds never reset it, so any callback registered afterwards runs immediately while real work is still pending.

I'll guard all shared state with one private lock object: the count, the name set, the event and the flag. Every place that increments the count will also set IsComplete back to false, so completion means "nothing pending now" and not "was once empty". I considered Interlocked on the count alone. It would fix the lost decrements but not the check-then-add race between RegisterCallback and Finish, which needs the flag and the event to change together. In Finish I'll take a snapshot of the event and clear it, set the flag and return false early while work remains, all under the lock. Then I'll invoke the snapshot after releasing it. Running callbacks under the lock risks deadlock if a callback waits on another thread that needs this state, and the snapshot makes sure each callback runs once. RemovePendingTask and the decrement continuation will update under the lock and call Finish outside it. RegisterCallback still invokes immediately inside the lock when already complete. Monitor locks are re-entrant, so a callback that adds tasks on the same thread is fine.

Edge cases: the early Finish path for an already-finished task stays outside the lock, because Finish takes it itself. Removing an unregistered name still logs and returns without calling Finish, as it does now. Calling Finish repeatedly with nothing pending simply returns true with no callbacks to run.

The sequencer has the same kind of problem. TriggerCompletion loops over m_OnLoaderFinished and clears it afterwards. So a finish callback that registers another finish callback, for example to chain the next group, changes the list while it is being walked, and the clear then drops the new entry. It should copy and clear under m_executorStatesLock, then invoke the copy. The failure branch in the run loop should also update m_runningOperationNames and m_failedOperationNames under that lock, and should treat IsCanceled like IsFaulted. Right now a cancelled task probably goes down the success path.

Tests should cover these cases. The Load operation should add Task.CompletedTask before its real pending tasks and still not report completion until they finish. A grouped run should have its finish callback register a further one and then run the default group with AutoStartNextOperations, and that chained callback must fire. A cancelled operation should fail the run just like faulting and throwing ones do.